PushProperty leaks the transaction it opens when the callback throws synchronously, before it hands back a task. In that case the continuation never runs, so the transaction is never disposed. The transaction should be released whether the callback fails synchronously or through its returned task, and the original exception should still reach the caller.

Right now PushProperty gets tranOps from SetupProperty and calls connection(tranOps). It disposes tranOps only inside the ContinueWith on the returned task. If the callback throws before it returns a task, which is common when a non-async callback runs argument checks or setup before building its task, the exception escapes PushProperty and tranOps stays open. I don't want to wrap the callback in Task.Run or turn it into a faulted task. That would change the contract, because today a synchronous throw goes to the caller directly, while a fault comes back through Result as an AggregateException.

So I'll catch only around the call itself, dispose tranOps, and rethrow with a bare throw so the stack is kept. The continuation path stays as it is. The doc comment needs a note about the early disposal. A test should pass a callback that throws before returning and check that the exception reaches the caller unchanged and that tranOps is disposed exactly once. A second test should check that a faulted task still disposes once and still surfaces as an AggregateException.